When a running BGM action's initialBgmIndex is later changed to a value outside the bgms array, OnUpdate indexes the array directly, which can throw and break the state. An out-of-range change should be ignored so the current track keeps playing.

On enter, the action checks initialBgmIndex against numBgms and finishes if it is out of range. After that, OnUpdate only compares initialBgmIndex.Value with previousBgmIndex. When they differ it stops the audioSource and calls PlayBgm with the new value, with no bounds check. A negative index, or one at or past bgms.Length, reaches the bgms lookup and probably throws. That check happens after the source has already been stopped, so playback dies as well.

I add the range check to the OnUpdate condition itself, so audioSource.Stop() never runs for an out-of-range index. I compare against bgms.Length, not numBgms, because the array is what gets indexed. I don't call Finish here, because the variable may come back to a valid value later. I also update the OnEnter comment to describe the new behaviour. A test should set the index to -1 and to bgms.Length mid-play and confirm the track continues, then set a valid index and confirm the track switches.